The user-management cache still calls the separately named helpers for user and team display text. The shared utilities now offer display text under one name for both users and teams, so the cache's callers need updating to match. Without that, the cache won't build, and it could drift from how the service formats the same parties.

When the cache builds its index, each party gets its display text. For a user, it looks up the matching query result by "IceNet.User." plus the party name. If no entry is found, the result stays null. It then calls UserManagementUtils.GetUserDisplayText with the config, the party cast to IUser, and that result. Anything else is cast to ITeam and passed to GetTeamDisplayText. The utility side is being consolidated: the service's party-info code now calls a single GetDisplayText for users. So this file's two call sites have to move to the overloaded GetDisplayText, keeping the same argument lists.

I am only renaming the calls. The casts, the null query-result path and the groups-and-roles-as-teams assumption all stay as they are. Overload resolution depends on the static types IUser and ITeam, so the explicit casts must remain. Otherwise the call might bind to the wrong overload or not bind at all. I still need to check that the utility class really offers an (config, IUser, result) overload and an (config, ITeam) overload. A test should check that a user with no matching data row still gets display text built from the party alone, and that teams format the same as before.